Across the jump-scare scripts, the two stamina references are named `staminaSystem` and `staminaSystem2`. Nothing in those names tells you that one holds the male stamina component and the other the female one, so the stamina-refill logic is hard to read and easy to mix up. The fields should be renamed so each says which player variant it refers to. The same naming should be used in every jump-scare script, and behaviour should not change.

In ClausJumpScare, `Start` looks up both a `MaleStaminaSystem` and a `FemaleStaminaSystem` on the parent transform. It stores them in `staminaSystem` and `staminaSystem2`. Later, `ReFilledStamima` null-checks each one and sets its `runningTime` to 0. The logic is fine, but the suffix "2" carries no meaning. A reader has to go back to the declarations to see which field is the female variant. I'll rename them to `maleStaminaSystem` and `femaleStaminaSystem`. I'm not merging them behind a shared interface or base type. I don't know what the two classes have in common, and this should stay a pure rename.

The fields are private, so the rename only touches the two declarations, the two assignments in `Start`, and the two lines in `ReFilledStamima`. The public method name `ReFilledStamima` stays as it is, misspelling included, because other code probably calls it by name. The sibling jump-scare classes (Elementary, Mansion, Hospice, Christmas, Street, JumpScare) use the identical pattern and get the same rename so they stay consistent. Mansion declares these fields further down the file, next to the method, and its declarations are renamed there. No test needs to change. A quick check that the project compiles and stamina still resets after a scare is enough.